Every business-layer read method repeats the same wrapper: build a GenericResponse, run a query, set the status, and log any exception. In Bond.GetBondCodes and its siblings this boilerplate hides the actual query. We want it written once, with each method reduced to its query and a clear error source.

Today Bond.GetBondCodes creates a GenericResponse, fills ResponseDataset from DataAccess.GetDataSet with the bond-code query, and sets ResponseStatus to true. On an exception it calls ErrorLog.WriteLog("Bond", "GetBondCodes", ...) and returns the response with its status left at the default. IPOCommonMethods.GetOrderStatus and BondsTransaction.GetOrderBook follow the same pattern. I'll move that pattern into one DataAccess helper that takes a source label, the connection string, the SQL and params and returns the filled response. Then each method is a single return. I'm keeping the failure behaviour (log and return the unfilled response) rather than letting the exception propagate, so callers that check ResponseStatus keep working.

One catch: the helper logs with a class name of the form "Bond.GetBondCodes" and method "GetResponse". Log entries will read differently from before, so anyone grepping the logs should know. Once this file no longer needs System or FT.GenericBL, I'll drop those usings. A test should pin down that a good query returns the dataset with status true, and a failing one returns status false and logs under the passed source.